Nothing checks that the sorting order adjuster shifts a child renderer's order relative to the order the renderer started with, rather than stacking each new value on the last result. I want a test that holds this behaviour, including negative values, so layering across a unit cannot drift unnoticed.

SortingOrderAdjuster sits on a unit and presumably updates the sortingOrder of SpriteRenderers beneath it when Adjust is called with a given value. Its implementation still needs a look, but the intended contract is that the offset applies to each renderer's starting order. If it instead added value to whatever sortingOrder is current, calling Adjust twice would compound, and units would slowly slide above or below each other. This is easy to break when the component is refactored, and nothing pins it down today, so I'm adding a test rather than changing the component.

The test builds a unit GameObject with a child body carrying a SpriteRenderer at order 5, then adds the adjuster to the parent. That way the test also checks that child renderers are picked up. Setting value to 10 must give 15. Then setting value to -16 must give -11, not -1. That second step proves two things: the shift is measured from the original 5, and it can cross zero into negative orders.